A preset item that stands for a user preset file (it has a folder and a preset's method) hands back no settings unless someone loads them first. It should read its settings from its .xmp file the first time they are asked for. If the file holds no readable preset, the answer should be "no settings" and nothing should throw, so the preset panels can use user presets directly.

Today the Settings property on this item just returns the stored field. An item built for a user preset from its folder (filePath) and name (fileName) has a null field until some caller fills it. Every consumer therefore has to know to load the file itself, or it ends up with null. The item already carries everything needed to find the file: the folder, the name plus ".xmp", and a processingMethod above zero that marks it as a preset. So I make the getter load lazily and cache the result. I do not load eagerly in the constructor, because that would read every file when the list is built.

I load via XmpSettings.GetSettingsForFile and catch XmpSettingsException. A broken or empty file then gives null, not a crash inside a menu. One drawback is that a failed load leaves the field null, so the file is tried again on every access. The setter still overrides the value.

Tests should check three things. A saved user preset's settings come back through the item. A non-preset file yields null. An item with no path, or with a method that is not above zero, never touches the disk.